In the use-case document commands, every lookup of a row's position casts the document to IDocument before calling IndexOf. This is noisy and suggests that the concrete document type cannot answer the question itself. Callers should be able to ask the document for a row's index directly, without casting.

Today the command inserts a StepRow (either at the end of a row's items or right after an existing child in its parent), calls RecacheRows, and then casts this.document to IDocument to call IndexOf on the inserted row. It then moves the selection to that index with Selection.Change. The cast is there probably because IndexOf is an explicit interface implementation on the concrete document class, so it cannot be reached through the class type. The cleaner fix is to make IndexOf public on the document class itself, rather than keeping the cast or adding a local helper. The interface member can then forward to it or be satisfied by it.

That member change happens in the document class. Other call sites that use the same cast pattern probably exist and deserve a look. Behaviour must not change. RecacheRows still has to run before IndexOf, because the new row only gets a document index after recaching, which the comment notes. A test should insert a step in each of the three paths and check that the selection lands on the new row's index.